The base data-access class can only select rows or check that they exist using a WHERE clause written as a single literal string. Callers then have to splice their values into that text. DAL classes need to pass those values as bound parameters instead. Quoting, nulls, dates and decimals should then be handled by the driver and not by string formatting.

Today `Select` and `Exists` take a finished `pWhere` string, run it through `ClausulaWhere`, and append it to "SELECT ... FROM " + `NomeTabela`. Any value in the condition has to be formatted into that text by the caller, as `string.Format` already does elsewhere. The DAL classes that come next need parameterised conditions. These include lookups on lot documents, on registered events by access key, and on destination manifests. `ExecuteScalar` and `Generico.SelectByQueryString` seem to accept trailing values already, bound in order to @p0, @p1 and so on. So I am adding parameterised counterparts next to the existing methods rather than changing their signatures, and every current caller stays as it is.

`SelectOnde` builds the field list the same way `Select` does. A null or empty list becomes "*". It passes `pValores` through to `Generico.SelectByQueryString` on `PelvivioConection`. `ExisteOnde` mirrors `Exists`. Callers append ORDER BY and LIMIT inside the condition, so `ClausulaWhere` has to leave that suffix intact, and I still need to check that. A test should confirm that the placeholder numbering lines up with the order of the values, that a null value such as an empty date is bound correctly, and that `ExisteOnde` returns false when no row matches.